The helper that answers modal dialogs during a test is private to one test class. The new Word add-in tests need the same behaviour: click ribbon buttons and close documents while their prompts are answered as a user would. Other test classes should be able to use that helper without copying it.

Today the method that answers dialogs is a private static inside one test class. It starts a WinForms Timer with a 100 ms interval. On each tick it goes through Application.OpenForms and hands every modal form it has not handled yet to a callback. When the callback returns true, it records that form's hash code. It stops the timer in a finally block and returns the list of hash codes it recorded. The Word tests need exactly this, for instance in Dispose, where closing a document raises frmPrompt. The cleanest fix is to move the method unchanged into the shared base class, alongside All and ButtonOf, and make it protected static. Copying it into the Word tests would leave two versions that can drift apart.

The base file then needs a using for System.Collections.Generic, and the original class drops its own copy. Its calls should still resolve through inheritance, but I should check that it derives from this base. There is an edge case: a callback that returns false leaves the form unrecorded, so the next tick hands it over again. The existing tests that answer dialogs should pass unchanged.